Some object-to-object conversions used by the membership and online-order flows fail at runtime because AutoMapper has no registered mapping for them. Converting a VIP info DTO back to its entity, an app payway DTO to the payway DTO, and a temporary cook DTO to the final cook entity all break. These conversions should work so that member updates and online-order settlement can complete.

The mapper configuration registers pairs per region. For the VIP section it has both directions for t_vip_type, but for VIP info there is no mapping from t_vip_infoDto to t_vip_info. In the online-order section, app_sale_paywayDto maps only to the t_sale_payway entity, not to t_sale_paywayDto. t_sale_cook_tmpDto maps only to and from t_sale_cook_tmp, not to the real t_sale_cook. Any Mapper.Map call for those missing type pairs throws an unmapped-types exception. That is probably what happens when a temp order is committed into the final tables, or when a payway is handled as a DTO.

I'll add only the three one-way maps that are actually needed, each in its matching region. I won't add reverse mappings nobody calls. I'm relying on AutoMapper's default convention of matching members by the same name. So I still need to check that the property names and types line up. Cook tmp to cook is the one to watch, since key or id fields may differ, and any mismatch may need ignoring. A test should call AssertConfigurationIsValid and map a sample object for each of the three pairs, checking that the key fields carry over.